Under Mono, loading a verb list through the full version's file dialog shows the wrong name. The dialog hands back a path with forward slashes, and the loaded-file label and the high score tables then take the whole path instead of the list's own name. A list opened from any folder should show just its name, and View Scores should start its high score tables.

Right now LoadFile_Click takes the path from DialogueLoad and finds fileN by cutting after the last backslash, using Mid and InStrRev. Under Mono the dialog's FileName uses "/", so no backslash is found and fileN becomes the whole path. FileVLoaded2 then shows that path. The high score tables, which are probably named from fileN, end up with a bad name, so View Scores probably cannot start them. IO.Path.GetFileName handles whichever separator the platform uses, so I switch to it rather than also searching for "/" by hand.

The test helper LoadList hides this bug. It sets fileP and fileN itself and calls ProcessVocab through reflection. I change it to click Load Verb File and answer the real dialog. The UI answerer has to tell the framework's own dialog apart from the program's dialogs, which it can do by the form's assembly. It then types FileToOpen into the focused File name box and presses Open. The new test loads a list from the temp folder and checks three things. FileVLoaded2 must read "My Verbs". HighScore must be visible after ViewScores is clicked. H1_ and H2_ table files for that name must exist, and the test deletes them first so an earlier run cannot make it pass.